The face terminal endpoint accepts any request that carries a non-empty token, whatever its value and whatever access point (list_id) it names. Each external-terminal access point already has its own configured terminal token. A request should only be accepted when its token matches the one configured for the access point it addresses. Otherwise it should get the same 401 response a missing token gets today. While in this code, a few robustness gaps should also be closed. A failed listener start should not carry on into the request loop. Decoded images should be released. A client that drops the connection should not break response handling.

Right now the authorization branch in the request handler only tests `string.IsNullOrEmpty(token)`. The `list_id` taken from the URL is never compared with anything, so "Entrance" and any other name pass alike, as long as some token is present. The listener has no knowledge of the configured tokens. It only receives the `IFaceTerminal` worker. So the constructor needs a second argument: a map from access point name to terminal token. The Watcher can build it from the external-terminal entries in `_accessPoints` using `Name` and `TerminalToken`. I prefer passing this map in over having the listener call back into the worker for each request. The tokens are known at startup, and a plain dictionary keeps the listener easy to build in tests. The check becomes a single condition in the existing 401 branch: the token is empty, or `list_id` (treated as "" when null) is not in the map, or the stored token differs. That reuses the existing 12010 error code and message. One thing to confirm is whether two external access points can share a `Name`. `ToDictionary` would throw on a duplicate name, so this probably needs a look.

Separately, when `_listener.Start()` throws, the catch only logs the error and then falls through into the `while (true)` loop on a listener that never started. An early return there is enough. The decoded `img` is never disposed, so I dispose it once the request has been handled, before the response is built. Writing the JSON body can throw if the client has already gone away. I wrap the `StreamWriter` block in a try/catch that logs through `_logger`, so the handler ends cleanly.

The tests construct the listener with `{ "Entrance": "token" }`. They should pin down three cases. A wrong token on a known list gets 401/12010. The right token on an unknown list such as "Exit" gets 401/12010. The existing missing-token case also stays 401. The worker should record no searches for any of these requests.